Two methods in this form that load the DM_CTUKT and DM_SOCTU grids build SQL in local variables whose names are misleading. In the first, a variable called strWhere holds a whole SELECT statement, not a WHERE fragment. In the second, strWhere1 holds the full query while a separate strWhere holds a real filter fragment. Because the names are so alike, it is easy to append the wrong string or misread what gets sent to the database. I want the full-query variables named for what they hold. The SQL text and the grid behaviour must stay exactly as they are.

The first method starts with a full select of MA_CTU, TEN_CTU, NAME, LAST_CTU and ENABLED from DM_CTUKT, ordered by MA_CTU. It keeps that statement in a local called strWhere. When frmParent.m_strMaDVthanhvien is neither "1" nor empty, it replaces the statement with a shorter select. It then passes the string to m_getData.GetDataTableBySqlOutDataAdapter and binds a copy of the result to dgrDM_CTUKT. The second method joins DM_SOCTU to DM_CTUKT and builds the statement in strWhere1. It appends the MA_DONVI filter, then the caller's strWhere fragment after AND when that fragment is not empty, then the NAM filter and the order by. The result goes to the same data call.

The trouble is naming, not behaviour. In the second method strWhere is a real WHERE fragment, and the comment there says it is added as raw SQL. Right next to it, strWhere1 is the complete statement. In the first method the same name, strWhere, means the complete statement. A reader moving between the two methods sees strWhere carry two different meanings and strWhere1 look like a variant of a filter. That invites mistakes such as concatenating onto the wrong string or passing the fragment to the data call.

I will rename both full-query locals to strSQL and leave the caller's strWhere parameter in the second method untouched. I am not touching the parameter because its name is accurate and any callers pass it. Renaming it would widen the edit for no gain. Pulling the query building into a shared helper is another option, but the two statements differ in tables, columns and filters. A rename is the smallest change that removes the confusion. Each strSQL is a local inside its own method's try block, so the two do not clash. I still need to check that the class has no field or property named strSQL that either local would hide.

Every use of the old locals has to move together: the declaration, the reassignment in the branch of the first method, each concatenation in the second method, and both arguments to GetDataTableBySqlOutDataAdapter. Missing one would either fail to compile or, in the second method, quietly leave a reference to the parameter strWhere where the full query belongs. That would be exactly the mix-up this change is meant to prevent. The comment about strWhere being raw SQL still refers to the parameter and stays correct. The existing string literals, the SqlValue wrapping, and the order of the appended pieces must not change at all.

A test should confirm that, for the same m_strMaDVthanhvien, m_strNamBC and filter fragment, the string reaching GetDataTableBySqlOutDataAdapter is character-for-character what it was before. It should cover the member-unit branch of the first method, and the second method with both an empty and a non-empty strWhere. It should also check that dgrDM_CTUKT still gets the same columns, with MA_CTU read-only in the second method.